The OnGUI and DoMyWindow2 methods of cameraZoom_Blk_Module keep a local boolean that is always true and compare every global flag against it. That covers the resource, help and contact panel flags and the touchedIcon_* checks in the Reset handler. The same local is also passed as the alpha-blend argument to the tooltip DrawTexture calls. This hides what each condition tests and makes people wonder whether the local could ever be false. The conditions should read as plain flag tests, with behaviour unchanged. Panel placement, reset logic and tooltip rendering must stay exactly as they are, and the sibling camera and icon scripts should follow the same style.

Right now OnGUI declares a local, bool1, and sets it to true. Each frame, after positioning the resource, help and contact windows, it checks globalvariables.Resource_BlkModule_but_clicked == bool1, and does the same for Help_BlkModule_but_clicked and contact_but_clicked. The result picks the y pin. If the flag is set, the panel's bottom sits 100 px above the screen bottom. If not, the panel is clamped to Screen.height + 500 - height, mostly off-screen. DoMyWindow2 declares its own bool1 = true. Its Reset RepeatButton runs through an else-if chain over touchedIcon_ONE, FOUR, THREE, TWO, POWERUNIT and BelowPS, each compared against bool1. Further down, the same local is the alphaBlend argument to GUI.DrawTexture for the five hover tooltips, tex7 through tex10 and tex13.

There is no bug in the behaviour. The trouble is that the local is never reassigned between its declaration and its uses, so every "== bool1" is just the flag itself. The indirection makes readers stop and check whether bool1 can change, and it makes the DrawTexture calls look as if alpha blending depends on some state.

The fix is to test each flag directly and pass the literal true to DrawTexture, then delete both declarations. I considered keeping one named constant for the DrawTexture argument. That would still be a name that never varies, and the parameter's position already says what it means, so the literal is clearer. Writing the flag checks as "== true" would only keep the same noise, and these globals are probably plain bool, so the direct test compiles the same way. Before deleting the declarations I'll confirm that bool1 has no other use further down either method. In OnGUI I'll also check that nothing between the contact block and the end of the method still refers to it. If I miss one, the compiler will catch it, so the risk of silently changing meaning is low.

A few edge cases deserve care. The touchedIcon chain has to keep its order, because only the first true flag matters. In practice every branch sets the same position, rotation and fieldOfView of 6, so the order makes no visible difference, but I won't reorder or merge branches here. That would be a separate change. The else branches for the panels are untouched, so a cleared flag still pushes the panel down. globalvariables.Re_Set = true still runs before the chain. If any of these globals were a nullable bool or some other type, the bare condition would not compile. That would show up right away, but I'll still check their declarations.

Other files use the same idiom. CameraZoom_Storage uses a local called ayo in its OnGUI panel checks. ScriptIcon_on_cacheFlashBackup compares popClicked_cacheFlash against obj2 in OnGUI, SF_buttonClicked and home_buttonClicked. Its OnGUI uses "obj != obj2" to return early, which becomes "!obj". I'll apply the same cleanup there so the scripts stay consistent. Other scripts may use the same pattern, and that still needs a look.

No behaviour is meant to change, so a test should pin down equivalence. With each panel flag true, the window's y should equal Screen.height - 100 - height. With it false, y should be Screen.height + 500 - height. With a touchedIcon flag set and Reset pressed, the target should end at (3.273447, -2.69, -20.04997) with zero rotation and fieldOfView 6. Hover tooltips should still draw alpha-blended. In the icon script, OnGUI should still return early when popClicked_cacheFlash is false.